The PCD page's code-behind uses names that do not match what the code does. The start-up routine is called CheckSpeakerActivityAsync. The language-pack texts for "Loading" and "Profit" are exposed as CreatePackingRule and EditPackingRule. The account and dimension search helpers are called SearchAccountsByDis and SearchItemSubGroupByDis and take a parameter named "cluster". These names mislead anyone reading or extending the page. I want them renamed to describe their real purpose, across every partial that uses them, with no change in behaviour.

The start-up method now loads the language pack and initialises the localiser with the user's language. It then sets loadingText and NoticeText from CreatePackingRule and EditPackingRule, but those properties actually translate "Loading" and "Profit". The first search helper sets the loading text, marks the page as loading, shows the accounts panel, stores the argument in accountTarget and calls GetAccounts. The second does the same for the dimensions panel and GetDimensions, except that it stores no target. The argument is a balance-sheet or P&L line label, or a dimension type such as cost centre or project. It is never a "cluster".

I am choosing descriptive renames over comments because the call sites in the other partials read poorly with the current names. OnStocksFocusAsync calling SearchAccountsByDis tells a reader nothing. The names become StartUpAsync, SearchAccountsByLine(line) and SearchDimensionsByType(dimensionType), and the language-pack properties become LoadingText and ProfitText. The logic stays identical: the same string concatenation with LoadingSeparator and LoadingSuffix, the same flags, the same ConfigureAwait(false).

Every caller has to change with these methods. That covers OnInitializedAsync and the start-up comment above it, Refresh, and the help-click and focus handlers in the asset, P&L and net-financial partials. It also covers the dimension pickers and the icon-button lambda that passes labelKey. I am taking the chance to clean up nearby names too: DisableZeroValueAsync, ChangeCompress, ListenerInput, the misspelled PreciusYear, and the lone "v" parameter. Their definitions sit in files I still need to check. If AmountTypes is serialized, renaming PreciusYear could change the stored key, so I need to look at that. There is no new behaviour to test. A successful build proves every reference was renamed, and a quick check that loading text and notices still show the translated "Loading" and "Profit" texts guards the language-pack rename.